The shared page-state control, the one that swaps between a loading skeleton, a success view and an error view, has an unclear name, `MelreVel`, that says nothing about its purpose. It should be called `StateView` everywhere it is used, so readers of page code can see what it does.

This page builds its content in code. It creates a `MelreVel`, fills both layout options, binds its `CurrentStateProperty` to `FetchPageDataLayoutState` through `layoutStateConverter`, gives it a white dynamic background, and sets a `SkeletonPlanList` with a repeat count of 8 as its `LoadingViewProperty`. Other pages such as `TextMeCodePage`, `ReviewClaimView`, `HSAContributionReviewDetailsView`, `PPTHelperView` and `OverrideConfigPage` use the same control with the same static property references. Each one that still says `MelreVel` stops compiling once the type is renamed to `StateView` under `GalraFen.Core.Controls`.

The work is a plain rename. The bindings, converter, resources and skeleton stay exactly as they are. I could leave a forwarding alias with the old name, but that would keep the unclear name alive, so every call site moves now. Other pages and any XAML that reference the old name still need a look. The build itself is the main check. A test should confirm that the page still shows the skeleton while loading and the success content afterwards.